The designer's panel controls carry names that have nothing to do with what they do. The "new" button is called loadButton, save is backButton, save-as is nextButton, export is gridHeader, the export-format slider is gridView, the current-shape slider is pageSelector, and the language, help, about, quit and image-editor buttons are called closeButton, searchBox, menuStrip, exitButton and splitterPanelTwo. The tests look controls up by these names, so they read as nonsense and are easy to get wrong. Each control should be named after its job, and the tests should use the same names.

Right now the MainForm layout code builds its panel from PanelSlot, LocalizedLabel, PanelButton and PageTab objects and stores them in fields whose names look like leftovers from some other UI. The button with text index 1 is wired to LoadContent and CanLoadContent, but it is the "new" button. The test that clears three drawn shapes does so with Click("loadButton"). Save is backButton, wired to ShowInfoMessage and CanSaveDocument. Save-as is nextButton, wired to ShowUnsavedNotice and HasPages. The export slider (text index 139, range 0 to 10, starting at 0) is gridView, with OnZoomChanged and CanChangeZoom as handlers. Nothing in the names points a reader to the feature behind the control.

My plan is to rename the fields to newButton, loadButton (for open), saveButton, saveAsButton, exportFormat, exportButton, imageEditorButton, languageButton, helpPageButton, aboutPageButton and quitButton. I'll rename the handlers to match, for example NewModel and CanNewModel, ShowSaveNotice and CanSave, ShowSaveAsNotice and CanSaveAs, OnExportFormatChanged, ShowExportNotice and CanExport, ChooseImageEditor, and IsAlwaysEnabled in place of AllowNavigation. The slots and labels become outerSlot, fileSlot, fileSpacer and fileTitle. I'm keeping the text indices, ranges and predicates' behaviour exactly as they are; this is a naming change only. Some handlers would probably be better split or rewired, but that can come later. Here I only want the names to line up with behaviour.

The tests are the part that needs care. Helpers such as Click, Enabled, Button, Slider, SliderText and Move take the control's name as a string, so nothing fails to compile when a field is renamed. A stale string will only break at run time. Every literal in FileJobTests, DesignJobTests and ViewJobTests has to move to the new names. That includes the slider names used by the shape tests ("Controller", "Target", "Sensor", "offsetX", "offsetY", "Counter" become translation, size, stretching, xSwivel, ySwivel, mirrorAxis), the contour button ("progressBar" becomes modifyContourButton) and the view buttons (printButton, shareButton, undoButton becomes xViewButton, yViewButton, zViewButton, and so on). The remaining controls in the other files still need the same sweep.

One trap is that the name loadButton survives with a different meaning. It moves from the "new" button to the open button, the one formerly called statusLabel. If I miss the Click("loadButton") in the clear-the-model test, it will not fail on a missing name. It will quietly press open, and the test will assert something unrelated or hang on a dialog. So that call must become Click("newButton"). The language test's check that Button("loadButton").Label.Text reads "nouveau" or "new" also moves to newButton, because those are the labels of text index 1.

I also need to check that no other code or resource refers to these controls by their old string names. Anything that looks them up the way the test helpers do would probably break silently in the same way. The language toggle and the page-update path that refreshes button labels should keep working, since they go through the objects and not the names.

The existing tests already cover the behaviour. Their assertions and expected strings stay identical; only the control names in them change. Save stays disabled until a named file is open, while save-as and export enable after drawing and show the demo notice. The export slider reads "VRML 1 (.wrl)", "OFF (.off)" and "Sketckup" at positions 0, 3 and 10. The editor label follows PaintExecutablePath, the language toggle flips labels and the title, and help, about and quit stay enabled, with quit asking "Do you want to save before leaving?". If all of these pass under the new names, the rename has kept behaviour intact.